The bot-driving part of CamScript marks almost every method with the `new` modifier: the dodge and chase coroutines, the 180-turn routines, ScanEnvironment, IsBetween, DirToIndex, ColourToVec, WeightedFlowDirection and the rest. Nothing in the base class seems to share these names, so each `new` probably produces a compiler warning that it is not needed. The warnings clutter the build output and hide warnings that matter. They also suggest that something is being hidden when nothing is. The wanted outcome is that this file builds without those warnings and the bots drive exactly as they do now.

Every public member in this slice of the partial CamScript class carries `new`. That includes the IEnumerator coroutines such as BotDodgeThreat, BotRunDodge, BotChaseDodge, BotFakeTurnDodge, BotStopDodge, BotForwardToTarget, BotReverseToTarget, BotRecovery, BotToSafety, BotSafe180, BotFull180, Bot180, BotForward180 and BotTapBoost. It also includes the plain helpers: ScanEnvironment, WaitForFixedUpdates, WaitScannedUpdates, IsBetween, DirToIndex, ColourToVec, RotatedDirt, RotatedGrass and WeightedFlowDirection. The class derives directly from MonoBehaviour. As far as I know, neither it nor its Unity ancestors declare methods with these names. That still needs a quick check, but if it holds, each `new` hides nothing, and the C# compiler reports CS0109 for every one of them.

The `new` modifier affects only how the compiler treats member hiding. It does not change how a method is bound or called at runtime. Removing it from a member that hides nothing therefore cannot change behaviour. StartCoroutine calls still resolve to the same methods, and the direct calls to DirToIndex and ScanEnvironment from other methods resolve the same way. The bodies stay as they are, including the sector arithmetic in IsBetween and DirToIndex, the colour-to-vector mapping in ColourToVec, and the input writes to KarInput.botInputs. The fix is purely declarative: drop the modifier and leave the signatures, return types and access level alone.

The code suggests two other routes. One is to wrap the file in a pragma that disables warning 0109. That silences the noise but keeps a misleading keyword on every method, and it would also hide a real mistake added later. The other is to treat these as overridable by making them virtual or override. There is no base declaration to override, and nothing calls for polymorphism here, so that would only add meaning the design does not have. Removing the keyword is the honest fix.

The edge case I need to rule out is an inherited member that one of these does hide. If any base type really declared, say, a method with one of these names and a matching signature, removing `new` would swap CS0109 for CS0108, a warning about hiding without the keyword. Hiding would still happen either way. I'll check after the edit that no CS0108 appears. Because CamScript is partial, the other parts of the class also need a look for the same leftover modifiers. A duplicate declaration in another part would already be an error, though, so this edit cannot create a new clash. Any subclass of CamScript that declares the same names would still hide them, and that is that subclass's concern, not this file's.

Nothing else has to change alongside this. Callers are unaffected because the names, parameters and return types stay identical. That covers the callers inside this file, such as BotRunDodge delegating to BotStopDodge, BotRecovery waiting on WaitScannedUpdates, and BotSafe180 starting Bot180. Serialization and the inspector do not involve these methods either.

For verification, the main check is a clean compile of this file with no CS0109 or CS0108 warnings for these members. Behaviour should be pinned by the existing bot logic. A play-mode test can show that a bot still runs its recovery, dodge and 180 coroutines and writes the same accelerate, brake, boost and grip inputs as before. Small edit-mode tests of IsBetween should keep its wrap-around contract: with first 12 and last 4 it is true for 13 to 15 and 0 to 4, and without wrap-around the first bound is inclusive and the last exclusive. DirToIndex should still map yaw into sectors 0 to 15.